When thumbnail display is read from the command line, the variable holding the short "t" argument is named as if it were the long one, and the "showThumbnails" one is named as the short one. This mislabelling confuses anyone maintaining the parsing. The names should match the arguments they hold.

The code reads two boolean command-line arguments, "t" and "showThumbnails", each defaulting to true, and sets ShowThumbnails to the AND of their values. The result is right, but the names are crossed. The value read from "t" is stored in showThumbnailsArgument, and the value read from "showThumbnails" is stored in showThumbnailsArgumentShort. That is backwards. Anyone extending this block, for example to give one name precedence or to report which flag turned thumbnails off, would probably change the wrong one.

The fix is to swap the two names so that showThumbnailsArgumentShort holds "t" and showThumbnailsArgument holds "showThumbnails". I also keep the short-before-long order in which the two arguments are read. AND is commutative, so behaviour does not change: thumbnails are still on unless either name is false, as the existing comment says. No other code refers to these locals, so nothing else needs touching. A test could check that setting either "t" or "showThumbnails" to false turns ShowThumbnails off, and that leaving both unset turns it on.